The login tests only check that an empty password is refused. Nothing checks that a wrong password is refused with its own message, or that a successful login sends an admin to the report bucket and an agent to their own agent bucket. These are the paths users hit most and need coverage.

Today one case in the login test class logs in as "admin" with an empty password and expects "Please fill all fields" in lblError. A broken redirect after a good login would go unnoticed, and so would a wrong password being accepted. I want one test for the success paths and one for the refusals. The success test asserts the Location header: "/ReportBucket.aspx?U=1" for admin with "admin123", and "/AgentBucket.aspx?U=" plus the agent's id for an agent. I get that id from site.Agent("login1") rather than hard-coding it, because ids depend on insertion order in the shared site.

The refusal test keeps the empty-password check and adds a wrong-password login that expects "UserName or password missmatch." exactly. The misspelling is left as is because the assertion has to match the text the page shows. Each login uses a fresh Browser so that no cookies or state carry over between cases.